Every dialog form in service.Forms keeps the NR330 call result in a public field called `asdasd`, a keyboard-mash name that says nothing about what it holds. It is a Tuple<int, string> with a status code and a message. Other code reads it, and the error-reporting branches in the forms check it as well. The name makes these forms hard to read and to maintain. The field should have a meaningful Hungarian name that matches the rest of the identifiers, used the same way in every form. Behavior must not change.

Each form in service.Forms has a public Tuple<int, string> field named `asdasd`. It stores the return value of an NR330 call: a numeric code in Item1, where zero means success, and a message in Item2. In the PLU/department form it is assigned in Beolvas from GetPLU_bynum or GetDepartment, and the fields are filled only when Item1 is 0. The "Beolvasás" button shows Item2 in an error box when reading succeeded at the input level but Item1 is nonzero. The save path assigns it from SetPLU_bynum or SetDepartment_bynum. The other forms follow the same pattern: setvaluta, PortSelect, adoszam, Penztaros, FMlista, setsysopt, MAC_Printer, setdatatable, StatusLekerdezes, getfejlec and PenztarosSetup.

The fix is purely a rename. I pick `valasz` ("response") because the other identifiers here are Hungarian (szam, cimkek, Beolvas, Egesz), and the field really is the device's answer to a command. A shared base form holding the field would remove the duplication. Still, each form already derives directly from Form and builds its UI through Dialogs. I keep this step to a clear name and leave any restructuring for later. The field stays a public field of the same type, so callers only need to follow the new name.

Because the field is public, whatever code opens these dialogs probably reads `asdasd` after ShowDialog to report the outcome. Every such read site across the project has to move to `valasz` in the same change, or the build breaks. I still need to search for the remaining references outside the forms. Nothing else should shift. The conditions stay `Item1 != 0` and `Item1 == 0` exactly as before, and the same NR330 methods are called with the same arguments. In the PLU/department form the nonzero-code error box still appears only when Beolvas itself returns true.

A compile succeeding with no lingering `asdasd` references is the main check. Beyond that, a test should confirm that a form's `valasz` holds the tuple returned by the corresponding NR330 call. It should also confirm that the success path, with Item1 equal to 0, still populates the fields, and that a nonzero code still surfaces Item2 in the error box. That shows the rename left the status handling intact.